The counselor exporter works, but it is hard to read and maintain. The asset provider, the output directory and several helper methods have short, meaningless names, so every call such as loading a package object or building an output path has to be decoded before it can be trusted. I want these to have names that say what they are, used the same way in every part of the exporter. The exported files (animations, textures, meshes, emotes.json, per-character JSON) must come out byte-for-byte the same as now.

Today the exporter is one partial class spread over several files, and all of them reach two shared members through opaque names. `ev` is what every asset lookup goes through: `LoadPackageObject`, `TryLoadPackageObject<T>` and the `Files` key list that `MenuPoses` and the counterpart lookup scan. `ew` is the root that output paths are joined to: the `.anim` file, `emotes.json`, each character's JSON and the directories created for them. It is unclear what these two names stand for. The same is true of helpers like `fd`, `fe`, `fg`, `fj` and `ez`. In practice they are a texture-path resolver, swap-mesh collector, mesh queuer, skeletal-mesh path, constraint limit reader and so on. Readers have to jump to each definition to learn this.

I plan to rename the provider to `provider` and the output root to `outDir`. Those names match what the call sites already do with them: load packages and combine paths. The helpers get names that describe their result, such as `TexturePath`, `SwapMeshes`, `QueueMesh`, `StaticMeshPath`, `SkeletalMeshPath`, `RagdollJson`, `SocketJson`, `LimitDegrees` and `MergedProps`. Several of these descriptive names, like `QueueMesh` and `SwapMeshes`, already exist in this file, so the renames line up with them. I thought about adding well-named properties that forward to the old fields. That would leave two names for one thing, and the short ones would keep spreading. A straight rename across every partial file is cleaner, and the compiler will flag any use I miss.

Because the class is partial, the field declarations and constructor probably live in a file I am not editing here, and they have to be renamed in the same pass. Otherwise nothing builds. I also need to check for shadowing. If any method has a local or parameter already called `provider` or `outDir`, the rename would quietly bind to the wrong thing. `WriteAnimations` and `Save` take a `dir` parameter, and that is distinct from `outDir`, so it is fine. The call to `MergedProps` now passes an explicit third argument of `null`. I still need to look at its declaration to confirm that `null` is what the old call effectively supplied, for example as an omitted optional parameter. If it is not, this stops being a pure rename.

Behaviour has to stay identical. Some edge cases must not drift. The object path is still built as package plus last segment. `SegmentStarts` still returns a list holding `0f` when the montage does not load. The texture path is still returned even if the texture fails to load. The swap-mesh and static-mesh lookups still skip empty or "None" paths. None of these conditions change; only the receiver's name does.

For verification, a build proves every reference resolves. Beyond that, the best check is to run an export against the same game files before and after and diff the output tree. Each `.anim` file should match byte for byte, starting with the "F13A" magic, and `emotes.json` plus each character's JSON should be unchanged. If there are existing tests, they should pin the same `/Game/` to `SummerCamp/Content/` path mapping and the case-insensitive package-key lookup.